The CALL OUT-argument replacer for scripts targeting SnowSQL no longer builds against the current AST, symbol-table and type-mapping APIs. It still uses enum members, a file-language constant and a parameter-lookup helper that the surrounding code has moved away from. The replacer needs to compile and keep its behaviour. It should apply only to script files, never inside procedures. It should still recognise the same families of declared parameter types. It should treat every bare-name argument as a candidate when the called procedure is unknown. Generated local variables should still get correctly mapped Snowflake types.

Today the replacer keeps a static HashSet of `Miberia.AnsiSql.AST.SqlType` values that are "described by symbol". The set includes fine-grained variants such as `BigIntIdentity`, `CharAnsi`, `CharNs`, `CharNsAnsi`, `ClobNs`, `VarCharBits`, `VarCharNsAnsi`, `IntIdentity`, `SmallIntIdentity` and `Byte`. Those variants no longer line up with the `SqlType` values that the symbol table reports. The neighbouring COALESCE replacer is moving to plain names like `Numeric`, `Integer`, `Smallint`, `Date` and `Timestamptz`, which points the same way. I map each variant onto its base type: the identity integers become `Bigint`, `Integer` and `Smallint`, the char, clob and varchar variants become `Char`, `Clob` and `Varchar`, and `Byte` becomes `Binary`. This keeps every family that the list covered before.

Mapping one-to-one leaves duplicate entries in the initializer, for example several `Char` and `Varchar` entries and `Binary` twice. A HashSet collection initializer calls `Add`, which returns false on a duplicate and does not throw, so the set simply deduplicates. I keep the positions mirroring the old list so a reviewer can check each mapping. Pruning the duplicates would be cosmetic. One real difference is that `Integer` now joins `Int`. Before, only `IntIdentity` sat beside `Int`, so parameters whose symbol reports `Integer` are probably recognised now where they may not have been.

`IsApplicable` gates on `context.CurrentFileLanguage != FileExtensions.Script12`. The script-language constant is now `FileExtensions.BTEQ`, so I switch to that. The other guards stay as they are: the base check, `IsScriptTargetingSnowSql`, not being inside a procedure or embedded procedure, and a resolvable call. I should still check that BTEQ is the value the context sets for these script files, or the replacer silently stops firing.

Parameter lookup currently goes through `SymbolUtils.GetProcedureParameterSymbols`, which returns the parameters and an `isProcedureKnown` flag. Instead of depending on that helper, I resolve the procedure directly. I call `ctx.SymbolResolver.GetSymbol<IProcedureSymbol>` on the routine name, take `GetParameters(ctx.SymbolResolver.KeyFactory)` when it resolves, fall back to an empty list otherwise, and derive `isProcedureKnown` from the null check. This keeps the contract the comment above relies on: when the procedure is unknown, parameters carry no direction and every bare-name argument is a candidate. The meaning of the second `true` argument to `GetSymbol` is unclear. I need to confirm it matches whatever lookup behaviour the helper used, especially around name qualification and case.

When the replacer declares a local variable for an OUT argument, it passes `parameterType` straight to `typeMapper.Transform`. The mapper now expects an AST data type, and the parameter's type is probably a symbol-level type. So I convert it first with `Miberia.Snow.AnsiToSnow.DataTypes.SqlDataTypeMapper.AstType` and then transform as before. The declaration built with `Sql.LocalVariableDeclare` and `Sql.DataTypeAttribute` stays the same.

Tests should cover several cases. First, a BTEQ script CALL whose OUT parameters are declared with char-family, varchar-family, identity-integer and byte-like types, to check they are all still recognised and that the emitted DECLARE has the right Snowflake type. Second, a CALL to an unknown procedure, where every bare-name argument is treated as a candidate. Third, the same CALL inside a procedure and in a non-BTEQ file, where the replacer must not apply. Finally, a parameter that reports `Integer`, to confirm the widened set handles it.